The SQL console misbehaves on Turkish Windows. Typing "yardim" or the "...fis" and "...finans" shortcuts does nothing, because upper-casing under the Turkish culture turns "i" into the dotted "İ". Copy from a result grid throws when the grid is empty or nothing is selected. This happens in the console and in the other grid's Kopyala menu. Running an EXEC that returns no rows shows an old, unrelated error message. The shortcuts and help should work whatever the system culture is. Copying with nothing to copy should quietly do nothing. A command that ran without a result set should report that it ran.

The console's key handler upper-cases the text with the current culture before it looks for "KL", "FIS" and "FINANS" and before it compares with "YARDIM". On a machine set to tr-TR, "fis" upper-cases to "FİS" and "yardim" to "YARDİM". Neither matches, so the "...fis" and "...finans" shortcuts and the help only work when typed in capitals. I'll give ToUpper a fixed English culture, which turns "i" into a plain "I". That is the smallest change that keeps the case-insensitive intent the comment describes. Ordinal, case-insensitive Contains would also work, but the equality check against "YARDIM" reads most simply this way. CultureInfo needs System.Globalization, so the usings still need a look.

The copy handler passes the result of GetClipboardContent straight to Clipboard.SetDataObject. With no rows or no selected cells that result is null, and SetDataObject then throws. I'll store the result in a local and only set the clipboard when it is not null, so the clipboard keeps whatever it held. The other form's menuKopyala_Click has the same pattern and gets the same guard.

In the run handler, a DataTable with no columns is taken to mean failure, and the message comes from DataLayer.HataMesaj. An EXEC of a procedure that returns no result set also leaves the table without columns. The user then sees whatever error HataMesaj last held, or hits a null reference if it was never set. The table shape alone cannot tell these cases apart, so I'll use the return value of DataLayer.TabloDoldur. I believe it reports success, but I need to confirm that it returns true only when the command really ran. When it did, the message tab shows "Komut Çalıştı"; otherwise it shows the error as before.

For tests, I want a failing query first, then EXEC of a procedure that only runs an UPDATE. The message must be "Komut Çalıştı" and not the earlier error. Copy should be triggered on the empty grid in both forms and must not throw. In the console that means a real right-click so the context menu's SourceControl is the grid. The mouse-posting helper lives privately in one test class, so I'll move it into the shared helper and let the caller choose the button messages.